Several local variables in the painting code carry names that say nothing or mislead. In this file's paint routine, the brush that fills the whole background is called rahm, which suggests a frame, and the brush for the thin gold highlight along the top edge has the unclear name temmen. Other drawing files use similar cryptic or mixed-language short names. I want these locals renamed to clear German words that describe what they paint, so the drawing code reads consistently. Nothing visible may change: same gradients, colours, rectangles and output.

The paint method first builds a vertical LinearGradientBrush running from Color.FromArgb(34, 27, 19) to Color.FromArgb(16, 13, 10). Its rectangle is ClientRectangle grown by one pixel above and below. The brush fills the background, and only then is the real border drawn with Theme.Rahmen. So the name rahm is wrong, because this brush is the background fill, the ground. The second brush is a horizontal gradient whose InterpolationColors fade Theme.Gold from alpha 0 to 220 and back to 0. It paints a strip Math.Max(1, Theme.S(2)) high just inside the top edge. That is a highlight, so licht fits it better than temmen.

I am only renaming: grund and licht, each scoped to its own using block. I am not pulling the brushes into helpers or into Theme. That would be a broader refactor, and it would risk changing the drawing order relative to Theme.Rahmen. Each name is used only inside its own using statement, so nothing outside has to change, and I need to check that no other local in the method already uses either name. The same kind of cleanup is planned in the related drawing classes: punkt/punktY and nameBreite in WeltZeile, the breiteName/breiteStatus/breiteSpieler measures in WunschBreite, schriftFarbe and versatz in the button code, and randSeite/randOben in Innen. Every use of those names has to move with them, for example nudge inside MaleGold.

The behaviour should be identical. A build plus a visual or screenshot comparison of the panel should show the same gradient, the same gold line at the top, and the same title placement. The title stays drawn at Theme.Titel(18f) within the Theme.S(32), Theme.S(22) rectangle.